The invoice date and description setting combos on the End of Year Mass Transactions info form are handled by bare item positions. "Allow Edits", "Allow Edits - No Tabstop" and "Use Invoice Date/Description" should be referred to by name so the handlers read clearly and stay correct.

In the Invoice Date Manager region of frmEMInfo, handlers such as cmbInvoiceDateGridSettingsL_SelectedIndexChanged react to the setting combo's selected index. That index is only meaningful against the combo's item order. I am adding a private enum, InvoiceDateManageVariants, whose values follow that order: AllowDifferentDates is 0, AllowDifferentDatesNoTabstop is 1 and SetToDefaultDate is 2. The handlers can then compare against names. I am not keying on the item text, because the captions could change while the positions matter. The enum stays private to the form because nothing outside it uses these indexes.

The values have to match the combo's item order exactly, so I still need to check the designer's item lists for every setting combo. The form also starts importing CybeLia.EndOfYearMassTransactionsManager, which probably goes with the wider move of shared code under the CybeLia namespace. A test should set each combo to each of the three items and confirm the grid behaves as before.